The comparers that sort race results put entries with a time, lap time or passing record of zero or below after entries that have a real value. They do this correctly, but each check casts the literal zero to decimal explicitly, which adds noise to code that is read often. I want these checks written plainly, with the sort order staying exactly as it is, so the comparers are easier to read and review.

Each of the three comparers ranks first on a rank field, for example TUKAKIROKUJYUNI via CompareValue. It then sets x_syuk and y_syuk to int.MaxValue when the time field (TUKATIME, KUKANKIROKU or TUKAKIROKU) is less than or equal to (decimal)0, and to 0 otherwise. The difference between the two decides the order, so missing or non-positive values sort last. The cast on the literal adds nothing. These fields are probably decimal, or possibly decimal?, since the existing comparison compiles against a decimal operand. An int literal converts to decimal implicitly and exactly, so comparing against plain 0 gives the same result. If a field is nullable, the lifted operator still treats null as not less than or equal to zero, the same as before. I am not changing the comparisons to something like decimal.Zero or a helper method. That would be more churn for no gain, and the plain literal reads most naturally next to the comments.

The result must be identical. The boundary values are exactly zero, which still counts as missing, a negative value, which still counts as missing, and a small positive value, which still counts as recorded. A test should sort lists that mix these values and check that the order is the same as before, with ties broken by the later comparisons as they are now. In the grid form I am making a similar small tidy-up: the lookup of the selected team's SectionDataUnit returns the Find result directly instead of storing it in a local variable first. That also changes no behaviour.